The attribute classes, such as margin, grid, chart and layout, hook into JSON through SaveToJson and LoadFromJson. The base class's bindings save and load is meant to be the single override point. Their fields should be written and read through that path, and round-trips must keep working.

Today MarginAttr and its siblings override SaveToJson and LoadFromJson. Each override first calls base.SaveBindingsJson or base.LoadBindingsJson, then writes or reads its own keys. So there are two virtual entry points doing one job. A caller that goes straight through the bindings methods probably gets only the base bindings and none of the class's fields. I plan to move each override onto SaveBindingsJson and LoadBindingsJson and keep the bodies as they are. The base call then reaches the base implementation of the same method, so bindings still come before the fields. I am not adding a forwarder that keeps the old names, because that would leave two paths to keep in step.

Every subclass has to move in the same change, or it will fail to compile or stop being called. That covers the widget classes that only forward to base, ReportAttr, GridAttr, BannerAttr, SummaryAttr, ChartAttr, LayoutAttr, LinkAttr, FormatAttr and the codegen class. Whether any caller still calls SaveToJson or LoadFromJson needs a look. A test should save and reload each attribute. It should check that bindings and every field survive, with the same key used on both sides.